The weapon selection panel misbehaves in several ways. Clicking a weapon that is already selected, or one that is forbidden in Career mode, is refused, but an extra entry can still be added to the taking-weapon list first. When every listed slot is filled but fewer than three weapons are taken, the panel reports nothing left to place, so the remaining slots cannot be filled. Clearing the selection leaves the old slot colours, names, levels, icons and 3D previews on screen. Item setup should also run only once. The loadout and the panel should always agree.

The entry point calls Inz whenever `initialized` is false and then always calls Refresh. I can't confirm from here that Inz ever sets the flag itself. If it doesn't, the one-time item creation and slot recovery would run again on every open. Setting `initialized = true` right after Inz at the call site costs nothing and pins the intent. I still need to check that Inz isn't relying on being re-run.

In the slot recovery, `tempShortestLen_marksIndex` is mapped onto `crrtSelectingSlotIndex`. Markers 0 to 2 are used directly, 3 falls back to 0, and 4 becomes -1. A marker of 4 means every listed slot is filled, but a list of one or two entries is "full" in that sense too. Forcing -1 then blocks the player from adding a second or third weapon. My fix for marker 4: when `PUNSingleton.takingWeaponList` is non-null and shorter than three, I point at its Count, which is the next free slot. Otherwise I keep -1. The select handler already appends when the pointer equals Count, so this value lands in the existing growth path. I guard against null because the list might not exist yet at this point.

In the select handler, the append block runs before two early returns: the `weapon.selected` check and the `_Forbit_InCareer` check in CAREER gameplay. So when the pointer sits at the end of the list, a rejected click still adds a `takingWeapon` to `PUNSingleton.takingWeaponList`. That leaves an entry in the loadout the player never really placed. I could undo the append after rejecting, but it's simpler to move both rejections ahead of the append so nothing changes unless the weapon is accepted. The checks don't depend on anything the append computes, since they only read `weapon`, the gamemanager weapon table and `PUNSingleton.selectedGamePlay`. So reordering them is safe.

The clear path resets the pointer to 0 and deselects list items before Refresh. It never touches the three slot displays, so stale colours, text, icons and preview models remain. I'll loop over the three slots and do four things: set `weaponColor` and `weaponColorBackground` to grey, empty `weaponLevel` and `weaponName`, null and hide `weaponIcon`, and destroy `weaponModel` when present. I should check whether Refresh then rebuilds models into those entries. If the destroyed references aren't reassigned, Unity's null check on destroyed objects should keep the later `if(weaponModel[w])` checks sane.

Tests should cover four cases. First, clicking an already-selected weapon, and a career-forbidden weapon in CAREER mode, leaves the list Count unchanged even when the pointer is at the end. Second, with one or two taken weapons and marker 4, the pointer equals Count and a new pick appends. Third, with three taken weapons it stays -1. Fourth, after clearing, all three slots show grey with empty text, a hidden icon and no model. Reopening the panel should not duplicate scroll items.